The remote connection class keeps its own copy of the Modbus read limit (125 registers per function 3 request) and wraps every open, close and request in a private lock. The Modbus connection base already defines the read limit, so the two values can drift apart. Request serialization also belongs with the link itself, not with each caller. The remote connection should rely on the connection layer for both: chunk reads by the limit the connection defines, and stop layering its own locking on top. Polling, reading and error-state behaviour must stay as they are.

Today `ReadHoldingRegisters` splits a large read into parts of at most `MAX_READ_COUNT`, a constant declared in this class. `Open`, `Close` and `Transfer` each take `_linkLock` around the call on `_connection`. That duplicates work that belongs lower down. `ModbusConnectionBase` already exposes `MAX_READ_QUANTITY` as the protocol limit for a read. A second constant here is one more place to keep in sync and adds nothing. The lock only helps if nothing else touches the same connection object. I expect the connection base to serialize requests itself, but I still need to confirm that before I drop the lock here.

I am choosing to use the base class constant directly rather than keep a local alias pointing at it. An alias would still invite someone to change it on its own. The chunking loop keeps its shape. `done` advances by the limit, the last part is `Math.Min(limit, count - done)`, and each part is copied into `result` at offset `done`. So counts that are exact multiples of the limit, counts below it, and a count of zero behave as before. With the lock gone, `Transfer` just runs the request and keeps its existing mapping of `ModbusException` to the error state. The next successful request still sets `Connected` again. The doc comment on `Transfer` claims "one request at a time", and I will reword it so it no longer says that.

The polling thread and callers of `ReadHoldingRegisters` still run concurrently. So a test should run the polling loop and an explicit read at the same time and check that neither fails or returns mixed-up data. That pins down that serialization really happens in the connection. A second test should read more registers than `MAX_READ_QUANTITY` and check that the split requests cover the whole range at the correct addresses.